Several helper methods in the Garbeto utilities compute a value, store it in a single-use local such as `b` or `resultFloat`, and then return that local. It adds noise and trips the "immediately returned local" style warning. The methods should return their expressions directly, and their behaviour and results must stay exactly the same.

In the penalty-area check, the result of `InAttackingPenaltyArea(elvitraX, elvitraY)` goes into `b` and is returned on the next line. The two distance methods do the same with `resultFloat`, which holds the `(float)` cast of `Math.Sqrt(dx * dx + dy * dy)`. Each of these locals is assigned once and read once, so it names nothing and does not help with debugging. The data-layer helper that returns a `DatabaseTableAttribute` has the same pattern, so I am cleaning that one up in the same pass.

I am inlining each expression straight into its `return`. I am keeping the explicit `(float)` cast, because the method's return type needs it, and I am leaving the `dx`/`dy` scaling untouched. Evaluation order and types do not change, so there are no new edge cases. The Y-flip before the penalty check also stays as it is. Existing tests for distances and penalty-area results should pass without changes. Any test would only confirm identical outputs, for example a zero distance when the start and end points are the same.